The handler that filters bars by volume when the condition combo box changes is hard to read and review. Its local variables are named num, num2 and num3, so nothing tells you that one is the selected comparison, one is the volume threshold typed by the user, and one is the grid row being counted and then written. Since the two passes must stay in step, this makes mistakes easy. I want these locals to have names that say what they hold. The grid output, the filtering and every other behaviour of the handler must not change.

conditionComboBox_SelectedIndexChanged reads the selected index into num. It parses volumeTextBox.Text into the long num2 and returns early if that fails. It then walks the bars twice, from FNextRHSBarTick down, using barIndex. The first pass counts the bars whose Qty meets the chosen comparison against num2: greater, greater-or-equal, less, less-or-equal, not-equal or equal, for indexes 0 through 5. That count, kept in num3, sets dataGrid.RowCount. The second pass resets num3 and barIndex and writes columns 0 to 7 for each matching bar. It uses num3 as the row index and increments it after each write.

The logic already matches what the comments describe. What's wrong is the naming. The comment stresses that both passes must use the same condition or the writes overrun or underfill the rows. But the long conditions read as "num == 0 && … > num2", which hides which operand is the user's threshold and which is the combo selection. The same counter also serves first as a match count and then as a write cursor, and the name num3 gives no hint of either use.

I'll rename num to condition, num2 to volume and num3 to row. "row" fits both uses: after the first pass it equals the number of rows, and in the second pass it is the row being written. I thought about a separate count variable for the first pass, or pulling the six-way comparison into a helper so the two passes can't drift apart. Either would be a structural change to a NoInlining method, and the request is only for clarity. So I'll keep the shape as it is and change only the names. Keeping everything else untouched also keeps the change easy to review. The comparisons, the order of operands, the resource-string lookups through StringResources.Strings.KX0HrYNeb and the column assignments all stay byte-for-byte the same apart from the identifiers.

The edge cases don't move. An empty or non-numeric volume still returns before anything touches the grid. A condition index outside 0 to 5, such as -1 when nothing is selected, still matches no bars, so RowCount becomes zero. The loop bounds, which run i from 0 to FNextRHSBarTick inclusive with barIndex counting down, are untouched. The three date formats chosen by FChartPeriod ('I', '7', or otherwise) stay as they are. I need to make sure every occurrence is renamed inside both copies of the condition. If I miss one in either pass, the build breaks, or worse, a stale reference still compiles if a field or outer variable happens to share the name. I'll check that no field called condition, volume or row exists in the class that these locals would shadow in a confusing way.

Nothing outside this method refers to these locals, so no other code needs to change. The handler's signature and its wiring to the combo box stay the same.

A test, if one can drive the form, should fix the behaviour rather than the names. Given a known DataArray and a threshold, each of the six condition indexes should produce the expected RowCount. The written rows should appear in descending bar order with the same Qty and TradeDate values as before. Non-numeric text should leave the grid unchanged. Running that before and after the rename should give identical results.